The checkpoint form's code is hard to follow. Locals carry names like `objArray2`, `position`, `result`, `input` and `str2`, and the button-state helper takes parameters called `K` and `I`. The UPDATE statement is built from an object array passed to `string.Concat`, and the INSERT literal is split for no reason. The other forms are getting the same naming cleanup (`Kaydet`/`Iptal`, `Sonuc`, `Isim`). This form should match them, with Turkish names that say what each value is. Its behaviour must not change at all: the SQL it sends, the prompts it shows and the row it reselects stay the same.

In the save handler, `Kayit_Tipi` 1 inserts and 2 updates. For an update, the current `Bnd_Nokta.Position` goes into `position` before the lists reload, so the edited row can be selected again. The UPDATE text comes from `objArray2`, an object array of string pieces plus `KayitListe.Liste_Nokta[...].ID`, joined with `string.Concat`. The INSERT literal is split as `"INSERT INTO NOKTA (" + "NOKTA,..."`, which does nothing. The delete handler keeps the dialog answer in `result`. `Btn_Tanit_Click` keeps the reader's ID in `input` and the lookup result in `str2`. `Tus_Durum(bool K, bool I)` hides which button each flag controls.

Nothing is broken. The code just says little about itself, and the sibling forms are moving to one vocabulary. They use `Tus_Durum(bool Kaydet, bool Iptal)`, `Sonuc` for a dialog result and `Isim` for what `ID_Bul` returns. I'll use those names here, plus `Pos` for the saved position and `ID` for the value read from the tag.

For the UPDATE I'll write the statement as one chain of `+`. I could keep the array and only rename it, but the array adds nothing. Concatenating with `+` calls `ToString` on the ID just as `string.Concat(object[])` does. I have to get the pieces exactly right. The old pieces end with `"' "` and then `"WHERE ID="`, so the new literal must read `"' WHERE ID="` with one space. The INSERT becomes a single literal, and its text must not change by a single character. Both statements still pass every text field through `Sql_Metin`, and that stays.

The position value needs care. `Pos` starts at 0 and gets `Bnd_Nokta.Position` only on the update path. It has to be captured before the reload, where the existing comment says it is, and the non-insert branch must still assign `Bnd_Nokta.Position = Pos`. For the delete prompt I keep the test as `Sonuc != DialogResult.No`, matching the comment that any answer other than No deletes. I won't flip it to `== Yes` while renaming. For the tag read, the check against "Okunamadı" and "00000000" and the "Tanımsız Nokta" sentinel stay as they are, and `Txt_NoktaID.Text` still gets the read ID.

No callers need to change. `Tus_Durum` is private and its calls pass positional arguments, so renaming its parameters doesn't affect them. All the other renames are locals. I still need to check that no `Pos`, `ID`, `Isim` or `Sonuc` field or property in this class gets shadowed. An `ID` local inside `Btn_Tanit_Click` looks fine because the `.ID` member access goes through the list item, but I'll confirm it compiles without ambiguity.

A test should check that the INSERT and UPDATE strings are byte-for-byte what the old code produced for the same field values and record ID, including the spacing around `WHERE`. After editing a row that isn't first, the same row should be selected once the reload finishes. Answering No to the delete prompt should leave the row, and Yes should remove it from both the database and `Liste_Nokta`. A read of "00000000" should still show "ID Okunamadı". An ID that already belongs to another checkpoint should still show the warning with that checkpoint's name and leave the field unchanged.